In HurdleGroup.GetHurdle, the local variable holding the chosen hurdle object is named `temp`. That tells a reader nothing about what it holds. It also sits awkwardly next to the `tempHurdle` array it comes from. The variable should have a clear, descriptive name, and the method's behaviour must not change.

GetHurdle takes the GameObject at `index` from `tempHurdle`. It sets the Hurdle component's UId to `index` when `isOnRoad` is true and to `index - 7` otherwise, sets its on-road flag, and returns the object. The logic is fine. The trouble is the local name `temp`, which only echoes the array name and says nothing about the object being a hurdle. I'll rename it to `hurdle`, which reads naturally alongside `GetComponent<Hurdle>()` and the method name.

This is a purely local rename, so callers, the `index - 7` offset and the returned object stay the same. I'm not renaming `tempHurdle` itself, because that would reach any other members or serialized references that use it, and those would need checking first. There is no new behaviour to test. An existing check that GetHurdle returns the indexed object with the right UId and road flag should still pass unchanged.